The JScript helpers in this generated script class do not work: `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname`, `edvnew`, `edvcode` and `edvDebugPause`. Each helper is declared with a method name of the form "ValueFromScript.edvar:2037". That name does not match any static method on the class, so the helper cannot be bound to its body. Each declaration should point at the method that actually implements it on this type. Scripts that read variables, run linked code or pause in the debugger depend on these helpers.

Inside its try block, the method builds nine `ScriptFunction` values with `FunctionDeclaration.JScriptFunctionDeclaration`. Each call passes `ownType`, the helper's script name, a method name, the formal parameters, and a `JSLocalField` array describing the slots. The slots are the parameters, then "return value", then the extra `edvClient` and `edvJSData` slots that let the nested body read the enclosing frame. The call ends with the JScript source text and the engine. As I understand it, the JScript runtime uses the third argument to find the static method on the type given by the handle. That method runs when the helper is invoked.

Right now that argument reads like "ValueFromScript.edvcodelinked:2036" or "ValueFromScript.edvDebugPause:2044". A C# method cannot carry a name containing a dot and a colon, so no method on `ownType` can match. The lookup probably comes back empty. The helper then fails at declaration or on first call rather than running its body. Every script on this type that calls `edvar`, `edvcode` and the rest goes through this path, so the whole set is affected, not just one helper.

The static methods that implement the helpers on this type carry short names whose meaning is unclear: "cho" through "chw", one per helper in declaration order. The fix is to pass exactly those names as the third argument. Renaming the methods to match the current strings is not possible, because those strings are not legal identifiers. I also don't want to change how the runtime resolves methods, for example by scanning the type for a signature match. That would reach into shared library behaviour to fix one class's data. The script-facing names stay as they are: the second argument, the parameter arrays and the source text. Callers in script keep using `edvar`, `edvcode` and the rest unchanged.

The pairing has to be exact. "cho" goes to `edvcodelinked`, "chp" to `edvar`, "chq" to `edvarlinked`, "chr" to `edvarvalue`, "chs" to `edvarvalueserialized`, "cht" to `edvarname`, "chu" to `edvnew`, "chv" to `edvcode` and "chw" to `edvDebugPause`. A swap would still resolve, but it would run the wrong body against a slot layout meant for another helper. That could be subtle, since `edvarlinked` and `edvarvalue` have the same shape. Before committing, I need to check on `ownType` that each short-named method's parameters line up with the `JSLocalField` indices given for it. For example, `edvnew` has only the `edvClient` extra slot and no `edvJSData`, and its method should reflect that.

Other generated script classes in the same namespace have the same defect, each with its own counter-suffixed strings. There the helper methods carry different names, such as "edvcodelinked" in one class and "EdvCodeLinked" in another. So each class has to be fixed against its own type rather than with one shared rename. I'll go through those separately and make sure every declaration matches the method its own class defines.

A test should run a small script against this class that calls each helper once. It should read a variable with `edvar` and `edvarvalue`, follow a link with `edvarlinked` and `edvcodelinked`, check `edvarname` and `edvarvalueserialized`, clone with `edvnew`, and run `edvcode` both with and without `args`. It should assert that each returns the expected result rather than failing to bind. A reflection check is also worth adding: for every declaration, the named method should exist on `ownType` as a static method with the expected parameter count. That pins the names down without needing a live client, and `edvDebugPause` can be covered by the reflection check alone.